The SliceReadUInt16, SliceReadUInt32 and SliceReadUInt64 helpers read through the general sequence-level readers. That path is heavier than these hot parsing helpers need. They should read straight from the buffer's bytes while still returning the same value and advancing the buffer the same way.

Right now each SliceRead helper calls the matching ReadUInt16, ReadUInt32 or ReadUInt64 overload that takes the whole ReadOnlySequence by `in`. It then slices the buffer forward by 2, 4 or 8 bytes. The slicing is fine. The read is what I want to change. I want the helpers to depend only on the span-level readers, which these helpers probably use elsewhere anyway. So I read from buffer.First.Span with the span ReadUInt16/32/64 extensions and keep the Slice calls untouched. That avoids whatever the sequence overloads do to handle segments. It also lets those overloads change or go away in other files without breaking this code.

The catch is that First only covers the first segment. If a value straddles a segment boundary, the span is shorter than the value. The span reader will then throw or misbehave instead of stitching the bytes together. I need to check that every caller hands in contiguous data, or enough of the first segment, before relying on this. Tests should pin down the returned value and byte order for each width on a single-segment sequence. They should also check that the remaining buffer is shortened by exactly the width. A multi-segment case with a value split across segments should be written down explicitly so its behaviour is known.